Several update and verification paths misbehave in ordinary situations. A manifest with no signature should simply fail `Verify`. A manifest whose mirror is a relative path should still let mirror detection finish. Calling `UpdateHelper.Update()` on the helper's own thread should download every file and raise `ProgressMessage` and `DownloadProgressChanged` there, ending at 100%. None of these can be relied on today. Callers need a clean false result or a finished update, not a crash or a hang, and each case should be covered by a test.

Both the app and release signature checks pass `sign.ToString()` to `XmlSignUtil.CheckSignature` without checking `sign` for null. An unsigned manifest therefore probably throws instead of returning false. A null guard that returns false makes `Verify` give the same answer for "no signature" as for "wrong signature". The test should pin both manifest kinds: an `AppManifest` that has a `PublicKey` but no signature, and an unsigned release checked against a key.

For mirrors, the ping routine builds `new Uri(this.UrlString)` outside its try block. A relative string such as "mirror/app.xml" probably throws there, so the code that records the result never runs, and `WaitDetectComplete` likely never returns. I will move the Uri construction inside the try and dispose the `Ping` in a finally block. The test parses a relative mirror and requires `WaitDetectComplete` to return within a timeout, so a regression fails the test instead of hanging the suite.

`DownloadAction` currently runs `Parallel.ForEach`. When `Update` runs on the helper's own thread, events raised from the worker threads probably have to get back to that blocked thread, which risks a stall or handlers running elsewhere. On that thread I will download one file at a time, and keep the parallel path everywhere else. I will wrap the body in try so the event registrations are always removed. The resolvers should also reset `Success` at the start of `Resolve`. The test attaches a slow `ProgressMessage` handler and records messages from both events. It asserts two "開始下載檔案" messages, one per file, and that "100%" appears.